When a session is saved locally for the first time, the save call reports success before the new record has actually been written. Callers, such as the session queue shown after a debrief, can then miss the new session. A first-time save should complete only once the record is stored.

The save method looks up an existing record by id. If it finds one, it awaits Update and returns its result. Otherwise it calls Insert and returns true at once. Insert is a void method that builds the dbo, marks it CloudStatus.NotPosted, stamps Inserted with Now(), and then calls _connection.InsertAsync without awaiting it. So the insert is fire-and-forget. The caller gets true while the write may still be pending, and any exception from it is lost. Code that saves and then reads back, like finding a just-finished session in the queue, can race against it.

The fix is to make Insert an async Task method that awaits InsertAsync, and to await it from the save path, matching how Update is already handled. A synchronous wait would risk blocking the UI thread, so awaiting is the better choice. A test should finish a session, with and without a manikin, and check that it appears in the session queue right away.